When a new network is added under a parent through the dialog, the bridge's near side (BRIDGE2N) appears on the new network, but its far side (BRIDGE2F) joins the parent network only if the catalog lists it under the 5500NB catalog number. The far side should always be added to the parent, so the bridge is complete in both directions.

Today, creating network 254 with parent 253 gives network 254 a unit of type BRIDGE2N at number 253. The far-side unit, BRIDGE2F, is added to 253 only when the catalog lists it under the 5500NB catalog number, and the test comment says as much. So whether the parent sees the bridge depends on a catalog detail. I want the far side placed at the new network's number on the parent every time, just as the near side is placed on the child, without relying on that lookup.

The dialog test should keep checking that 254 holds exactly "253 BRIDGE2N". It should also require that 253 holds exactly "254 BRIDGE2F", so a missing unit or an extra one fails the test. The code that creates units for a new network, probably in the networks service or the dialog's save path, needs to add the BRIDGE2F unit to the parent. I still need to check whether something else adds a duplicate BRIDGE2F when the catalog does list it. Opening network 253 afterwards should still leave both interfaces in the OPEN state.